The price distribution tests in J08_PreisverteilungTests use a private test-only class that implements IPreis with plain auto-properties. Because of that, they never exercise the real sales-entry class that production code passes to PreisBerechnerListe. A bug in that class, where the VkAktBrutto getter returns the wrong backing field, goes unnoticed. The tests should run against the real production type so that faults in its price properties show up. The getter should also return the gross current sales price that was set.

Today the test fixture defines its own Preis class. Every IPreis member on it, from Menge and Ek through VkAktBrutto, MehrwertSteuer and Rabattierfaehig, is a trivial auto-property. The helpers _Preis and _Liste build these objects and wrap them in an ObservableCollection<IPreis> for InitialisierePreisBerechnerListe. Whatever the distribution logic reads back is exactly what the test wrote. Meanwhile, in VerkaufsErfassung, the VkAktBrutto property stores into _VkAktBrutto but its getter returns _VkAkt. Anything that reads VkAktBrutto on a real sales entry therefore gets the plain current price VkAkt, or zero if that was never set. The stub hides this completely.

I'll fix the getter to return _VkAktBrutto and delete the private Preis stub. Then _Preis constructs a VerkaufsErfassung with VkSollBrutto, VkAktBrutto, VkIstBrutto, Menge, MehrwertSteuer = 19 and Rabattierfaehig, and _Liste accepts VerkaufsErfassung parameters. The cast into ObservableCollection<IPreis> stays as it is. I could keep the stub and add separate property tests for VerkaufsErfassung. But the distribution tests are where the brutto values actually matter, and driving them through the real type catches any similar getter/setter mix-up, not just this one. The SetPreis stub for ISetPreis stays as it is.

One thing to check is whether VerkaufsErfassung can be built with an object initializer in the test project. Also, its setters may have side effects, such as recalculating other fields or firing BerechnungsPropertyChanged, and those could change expected values in existing assertions. That needs a look when the tests run. The tests should pin down that a position set up with a given VkAktBrutto reports that same value and that the distributed discount amounts still add up as before. A small direct check that VkAktBrutto reads back what was assigned, independent of VkAkt, would also be worth adding.